The C# binding for the Exif `ExifInterface` class in `Com.Android.Mms.Exif` does not build. Its connector methods, such as the handler getters for `getTagIntValue`, `getThumbnail`, `readExif`, `writeExif` and `forceRewriteExif`, check and assign cached callback delegates that the class never declares. The binding should compile again and keep each connector delegate cached for the life of the process. Java code calling into a managed subclass that overrides these methods must keep reaching a live delegate on every call, not just the first.

Each `Get…Handler` method in `ExifInterface` follows the same lazy pattern. It tests a `cb_…` field such as `cb_getTagIntValue_I` or `cb_readExif_arrayB` for null. If the field is empty, it builds the delegate that wraps the matching `n_…` native callback and stores it there. It then returns the field. The comments explain why. The delegate is built on first request and kept in a static field, and it has to outlive any Java caller that holds the native entry point. Across the partial files of this class, nothing declares any of these `cb_…` names. The getters therefore point at identifiers that do not exist, and the class cannot compile.

The fix is to declare one static field per getter, placed directly above it. Each field's name has to match the identifier the getter already uses, character for character. That includes overload suffixes like `_I` and `_II`, `_S` for `getTagsForTagId`, and JNI-style mangled ones like `_Ljava_io_InputStream_Ljava_lang_String_`. I type them as `Delegate?` because the getters rely on null as the "not yet built" state.

I could instead rewrite the getters to build a fresh delegate on each call, or hold it in a local, and then no fields would be needed. That would undo the reason for the pattern. Once the runtime hands the function pointer to Java, a delegate that nothing managed still references can be collected. A later callback would then jump into freed memory. A static field is the simplest root that keeps it alive. I also don't want to switch to `Lazy<T>` or a dictionary keyed by method name. The getters are all written against a single field each, and that convention runs across every file of this class. Adding the fields fits what is already there without touching any getter body.

These are partial classes, so the names must be unique across all the parts. I need to check that no two files end up declaring the same `cb_…`. The `writeExif`, `readExif` and `rewriteExif` overloads come closest to colliding, but their suffixes differ. Some getters return `Delegate` and others `Delegate?`. A nullable field works for both, since each getter assigns the field before returning it. The `#pragma warning disable 0169` blocks sit after where the new fields go. That warning is about unused private fields, and these fields are read by their getters anyway.

Other files of the same class have the same gap, including the `writeExif` group, the thumbnail and tag-building accessors, and the tag-definition methods. They need the same treatment in the same pass, or the class still won't build. Some further files also change and need the same audit: every `cb_` reference should have exactly one declaration.

The first check is that the binding compiles with no undefined-name or duplicate-member errors. Beyond that, a useful test subclasses `ExifInterface` in managed code and overrides a few of these methods, for example `GetTagIntValue`, `GetThumbnail` and one `ReadExif` overload. It then drives them from the Java side repeatedly, forcing garbage collection between calls, and asserts that each call still reaches the override. A cheaper reflection test could assert that every `Get…Handler` method has a matching static `Delegate` field, and that calling a getter twice returns the same instance.